The XML helpers are spread over many small, oddly named classes such as DateTimeXmlReader, IdentifierXml, ElementWriter and XmlUtilities. Each call site has to know which of these classes to use, which makes the licensing code hard to read and keep consistent. The goal is a single consistent set of XML read/write helpers used everywhere, with no change in behaviour.

In this class, initializing from XML reads the last-updated date through DateTimeXmlReader.Read. Building the XML document appends the identifier block through IdentifierXml.Format. Other files do the same jobs through XmlIntReader, ElementValueReader, XmlBoolReader, IdentifierXml.FromSystemIdentifierList and the XmlUtilities get/set methods. That gives two names for generating identifier XML and several readers that differ only by type. I am consolidating reads into TokenHelper's typed Get*Node methods. Writes go to XmlUtil, and identifier XML goes to SystemIdentifier.GenerateActivationDataXml, so the logic lives next to the type it serializes.

Here that means swapping the date read and the identifier formatting call. The same signatures and ref semantics are kept, and the surrounding try block and the CurrentIdentifiers.Count guard stay as they are. Every call site across the project has to move at once, and the old helpers should go only after nothing references them. A test should check that a round trip of lastUpdated and the identifier XML produces the same output as before, including when the date node is missing.